Three job-control behaviours have no test coverage. The first is a paused export that the server knows only from its job rows and master table, as after a restart: it should be reopened and, when resumed, carry on where it stopped. The second is data filters in a job definition, meaning a partition list and a row subquery. The third is changing the parallel degree from the job's Params tab. Today a degree typed there is not always the one applied, notably on a second change. That path is only tested through a direct monitor call, which bypasses the form, so the bug slips through.

The job-control tests build every job through `create_job`. It books a SCOTT schema export with a fixed definition: a dump file, a log file and a single SCHEMA_LIST metadata filter. No other filters can be passed. The change test ends by calling `Global.JobsMonitor.SetParallel` directly. That proves the monitor can send a degree change, but it never touches the form. The degree that is applied wrongly comes from the Params tab's NumericUpDown. On Mono, that control can skip the first edit after it has written its own text, so `Value` lags behind what the box shows. The click handler is being fixed to take the typed text into `Value`, and the test has to drive that path.

So I'll replace the direct call with a run through the form. On the UI thread I point `bsVisualJobList` at the job and select `pnlJob_pgParams`. Then, for "2" and then "3", I set `edtJob_Degree.Text`, click `btnJob_Degree`, and wait until `lblJob_DynOpStatus` reads "Scheduled change of parallel degree to " plus that degree. The second value is what pins the "after an earlier Apply" case. I keep each step inside `WaitFor` because `SetParallel` can refuse while the worker is not yet watching the job, as the other changes in this test already assume. These controls are private fields of `mainForm`, so the test environment needs a small reflection helper, `Field<T>`, and the test file needs `System.Windows.Forms`. Clicking through the form also depends on the UI thread keeping up with job events. The workers-list repaint work going in alongside this is probably what makes that reliable.

For data filters I give `create_job` an optional `data_filters` string. It is spliced in after the metadata filters, and the default empty string leaves every existing caller's XML unchanged. The new test adds a PARTITION_LIST of SALES_Q1 and SALES_Q2 on SCOTT.SALES and a SUBQUERY "WHERE DEPTNO = 10" on SCOTT.EMP. It runs the job to COMPLETED and then reads the log from the dump directory. The log must mention SALES_Q2 and must not mention SALES_Q3. EMP must be reported with 3 rows, which has to match the seeded SCOTT data; I'll check that before relying on it.

The restart test is the fiddly one. I pause a running export, wait for IDLING and record the dump file's length. Then I simulate the server forgetting its in-memory state by clearing the static `servers` and `handles` dictionaries of the Devart `DataPump` type through reflection. After that the jobs monitor has to find the job again from its row and master table. I wait until the job's progress contains "has been reopened" twice. I still need to confirm against the reopen path that two entries is exactly what it produces.

After resuming, the job must reach COMPLETED. Its log must contain a line restarting "SYSTEM"."CTL_RESTART", and the dump must be larger than at the pause. Both checks together show the job really continued, rather than finishing empty or starting over silently. I share the dump directory path as a static built from `TestEnv.Root`, so both new tests read the same place.

Nothing else in this file should change. The cancel and pause tests still use `create_job` without filters. A connect test elsewhere now expects the seed's finished export to show as IDLING at 100 percent once reopened, which fits the same reopen behaviour that the restart test relies on.